When the game loads the items saved for the active players, the player item file stays open afterwards. Any later attempt to save over or reopen that file can then fail. Loading should return the saved items and leave the file free to use.

In savePlayer, loadPlayerItems opens the save file for each active player and reads the saved records into newItems. Once that inner block finishes, it returns the list but never closes the stream, so the handle stays held. The level loader in SaveLoad closes its file, and the player-loading path further down closes on a version mismatch, so this reader is the odd one out. The direct fix is to close the stream as soon as its records have been read, inside the per-player block, so each player's file is released before the next one is opened.

The test should write a real player file under managedFileSystem.Instance.basepath + "/levels/player1". It holds gameData.VERSION, a count of 1 and a serialized axe record. With activePlayerIDs set to player 1, the test checks that exactly one item comes back, with resource "items/axe". It then opens the same file with FileShare.None, which only succeeds if loadPlayerItems has let the file go.